A partial save that merges a user record into an existing one loses the stored username, though surname, name and email survive. A partial merge should keep the existing username when the incoming record leaves it empty, and the test should cover it.

In the partial branch of the save, the code decides whether to keep the stored username by checking this.Username.Length == 0 and before.Username.Length != 0 on the property. Nome and the other fields are kept in the same way. The existing test gives the first user a Cognome and email, but no username. So nothing yet checks whether a stored username survives a merge. I suspect the Username property does not return the raw stored value when it is empty, so the emptiness check never fires and the stored value is lost. I'll base the check on the backing field username and still assign through the property. Changing the getter itself might affect other callers, so I'd rather not.

The else-if branch, which keeps the old value when the new one is a substring of it, stays as it is. In the test I'll give the first user the username "lbianchi". After the partial save I'll reload user 1 and assert Username together with Cognome, Nome and email in a single array check. I'll keep the checks for enabled and for a single row. The merged record probably sets no username, which makes this the case that exercises the fix.